Requests from a host whose IP is only part of the server's own address are treated as coming from the server, so they skip validation. For example, 10.20.30.4 matches a server at 10.20.30.40. Only an exact address in the server's local IP list should count as local.

The local-server shortcut compares `requestPath` with `sysInfoDict["pcname"]`, or checks it with a plain `Contains` against `sysInfoDict["localip"]`. That field probably holds several addresses in one string. Substring matching means any shorter address that sits inside a longer one passes, so the request returns true before the SSH-channel check runs. I can't just switch to equality, because the field holds a list. Splitting on a guessed separator is also fragile. Instead I'll scan each occurrence of the address and accept it only if the characters on both sides are not part of an address. That rules out letters, digits, '.', ':' and '%', which covers IPv4, IPv6 and zone suffixes.

The comparison stays lowercase and ordinal. The existing "server's own ip" case must still pass. The new test case sets localip to 10.20.30.40, uses client 10.20.30.4 over SSH access, and expects the "非SSH通道" failure. That pins down the near-miss.